The course pool management page (_GNL_DersHavuzu_mn) has markup controls with no matching protected fields in its partial class. These are a dual list box, a required validator for course weight, and several server-side table rows. As a result, code-behind cannot reference them and the page fails to compile. It needs those declarations so the page can show, hide and validate these parts of the form.

The designer-style partial class for _GNL_DersHavuzu_mn currently ends with the upper-course labels, bLabelUstDersDersAdi and bLabelUstDersHDS. The page markup, and probably the code-behind, now uses controls the class does not declare: a bDualListBox (BDualListBox1), a bRequiredFieldValidator named DersAgirligiRequired, and a set of runat=server table rows. Those rows are RowUstDers, rowAlanDalDersi, rowDersAgirligi, rowDersinIslenecegiSiniflar, rowHDS, rowHesabaGirsin, rowPuanNotGirilsin, rowSGNotu, rowSecmeliDers, rowSeviye, rowSinavSayisi, rowSinavSekli and rowTTNotu. Without fields of matching type and ID, the references from code-behind do not compile.

I am adding protected global:: fields at the end of the class, the same way the other page partials in this batch gain fields. The rows are typed HtmlTableRow because they are plain tr elements; the other two use the CyteTra.GNL.UI.Web wrappers. Each ID must match the markup exactly, including the capital R in RowUstDers next to the lower-case rest, since ASP.NET binds by ID. I still need to confirm that every markup tr with these IDs carries runat=server, and that no field is declared twice elsewhere in the partial class. A page build plus a load that toggles row Visible would confirm it.